When a static call fills a struct the caller passes by reference (for example `Make(out var s); return s.w * s.h;`), the caller often zeroes the struct with one wide store and then reads each field back from the frame after the call. Today the read of a field inside that struct comes out as its own frame local that nothing ever assigns. The emitted method then reads an unassigned local instead of `s.h`, and it returns the wrong value. Field reads after such a call should resolve to fields of the output struct's local, so the method both reads correctly and behaves correctly.

The rewrite in this class walks each block. At every `Call` or `CallVoid` it looks at the call's `LocalVariable` operands and their definitions to deal with struct arguments that are built in the frame. It handles the case where a caller copies the output struct into another slot and passes that slot on (the `Twice` shape). It does nothing about what happens after the call when the caller reads the struct field by field straight from its frame slots.

In the `Area` shape, `lea rcx, [rsp+20h]` passes the struct's address, and `mov qword [rsp+20h], 0` zeroes all eight bytes at once. After the call, `[rsp+20h]` and `[rsp+24h]` are read. The slot at 0x20 is the struct's local, and the typing gives it the parameter's element type. The slot at 0x24 is a separate stack local with no writer anywhere in the graph, so it gets emitted as a never-assigned local. That read is really field `h` of the slot at 0x20.

I want a pass, run before the existing argument loop at each call, that finds by-ref value-type parameters whose argument is the address of a frame slot. The argument can be either a direct `AddressOfOperand` or a local whose definition is a `Move` of one. I require that the parameter's element type is a value type that is not an enum, and that `SameSnapshotType` holds between the slot's type and that element. That keeps me from reinterpreting slots whose typing disagrees.

Then I scan forward in the same block, and only until the next call or any write into the struct's byte range, since either may change what those bytes mean. I rewrite a read to a `FieldReference` on the pointer local only when four things hold. First, its offset lies strictly inside the struct: offset 0 stays as the slot itself, and the range ends before start plus size. Second, nothing in the whole graph writes that local. Third, `FindFieldAtOffset` finds a field there. Fourth, the field's size matches the recorded access width, so a partial or mismatched read is left alone.

Staying inside one block keeps this conservative. I accept that reads in later blocks are not recovered for now. The existing copy path stays as it is.

The test adds an `Area` method next to `Twice`. It should pin down the emitted IL: `Initobj Size`, then `Call Make`, then two `Ldloca_S`/`Ldfld` pairs for `w` and `h`, then `Mul`. It should also check that invoking `Area` returns 12, like `Twice`, so the fix is confirmed by behaviour and not only by shape.